The admin company model can carry the registration date, the logo file name and the company logo, but it cannot carry a financial year's start and end. Screens and reports that show or pass along the company's year range need both values to travel with the rest of the company data.

This class in BelmeRa.Model.Admin is a DataContract model. Each field is a private backing member wrapped by a public property, marked [DataMember], whose setter calls SetValue with the property name so that change notification fires. It has DSTREGDDATE, LOGOFILENAME and PCOMPANYLOGO, but nothing for the year boundaries. Whatever fills or reads this model has nowhere to put them, so the values get dropped when the object is serialized.

I'll add two properties, StartYear and EndYear, written exactly like their neighbours and placed in alphabetical order. Both are strings rather than DateTime, which probably fits how the year text comes back from the data layer, though that still needs a look. If the class has a reset method that assigns defaults, both belong there too. The service and stored-procedure mapping that fills these fields probably needs to change as well. A test should check that both values survive a DataContract round trip and that setting each one raises notification under its own name.